The window that tells a player their VIP trial has expired builds a scrollable list of perks, and its setup code is hard to follow. Locals are named `child`, `component`, `num`, `sprite2` and `label2`, so a reader has to trace each one to learn that it is the scroll view, its clipping panel, the running content height, a bullet icon or a line of text. We want this setup code to read clearly for whoever maintains it next, with descriptive names. On screen, the layout, clipping, scrolling and drag area must stay exactly as they are now.

The method puts a close button and a close sprite on the parent. It then adds a `UIScrollView` at (185, -35) with vertical movement and sets its `UIPanel` to a 390×210 soft-clipped region, one depth above the parent. Under the scroll view it creates a `target` object holding a `BoxCollider` and a single-column `UIGrid` with 30-unit cells. For each entry in the "VipTiYan" list from `VipConfig.getVipConfig()`, it adds a small bullet sprite with a top-left, height-resizing label as its child and adds the label's height plus 10 to a counter. At the end, the counter sizes and centres the collider, and a `UIDragScrollView` makes the block draggable.

The logic works. The problem is the names. `child` is the scroll view, and `component` is the panel that does the clipping. `num` is the total content height, which decides the drag area. `sprite2` and `label2` are the bullet icon and its text. The numbered suffixes also sit next to an existing `sprite` (the close control), which makes it easy to mix up which widget a line refers to. I plan to rename them `scrollView`, `scrollPanel`, `contentHeight`, `bulletIcon` and `lineLabel`. These say what each object is for and do not clash with `button`, `sprite`, `target`, `collider`, `grid` or `list`.

The code suggests other tidy-ups. I could pull the per-line creation into a helper, or give the magic numbers (0x159, 0x8b, 0x13, the 10-unit spacing) named constants. I am leaving those out on purpose. A rename of locals cannot change behaviour, so it can be checked by reading. Extracting methods or naming constants means deciding what each literal means, and that is separate work that deserves its own review. I also leave `target`, `collider` and `grid` alone, since those names are already clear enough in context.

The main thing to keep intact is the arithmetic. The collider centre uses integer division, `contentHeight / 2`, before subtracting 20 and negating, and the size adds 20 to the height. Both expressions must keep the same operators and the same `(float)` casts, so that an odd total height still truncates the same way. If the config has no "VipTiYan" key, the height stays 0 and the collider gets the same small default box it gets today. All the renamed identifiers are method locals, so no other member or caller needs to change. I will still search the class to confirm nothing else happens to use these names.

A check here should show that the window looks and behaves the same. It should open with the same clipped 390×210 area and one bullet-plus-label row per config entry. For a given set of entries, the collider size should still be 400 by the summed label heights (each plus 10) plus 20, and its centre should match what the old expression produced. With an empty or missing list, it should still build without error. Dragging should still scroll the content inside the clip region.